When an object such as a table is dragged across the floor, its height is derived from its own previous height. As a result it drifts upward with every drag update instead of resting just above the floor. Dragged objects should sit at a stable height relative to the floor they are over. Separately, after the drag handles are torn down for a mode change, a stale reference to them remains.

In the drag update, I raycast to the floor and add the grab offset from OnMouseDown to get the xz target. Then target.y is set to obj.transform.position.y plus half of tempSize.y times 1.1. Because that uses the object's current y, each frame stacks another 0.55 of tempSize.y onto the last, so the object climbs steadily while being dragged. The intent, per the comment, is to keep the table on the ground and lifted slightly so it stays easy to click. Basing y on hit.point.y keeps the result tied to the floor surface and stops it compounding. After that, the AttachMgr.AttachCtr wall snap still runs as before. A test should drag over flat floor for many frames and check that y stays constant at floor plus 0.55 of tempSize.y.

In the mode-switch block, I clear dragPoints and destroy pointsParent, but the field still holds the destroyed object. Setting it to null makes later checks treat it as absent, so the handles get rebuilt cleanly. Whether those checks use null comparison still needs a look.